The model's schedule container type has an unclear name, `Parsing.eC`, and it appears in the model's environment field, its accessors and a caching alias. Please give it a descriptive name so readers of the model and schedule-view code can tell what it holds, with no change in behaviour.

Today FacilityModel keeps a lazily created `global::Parsing.eC` in its `Environment` field. `GetEnvironment()` builds it once with `this` and returns the same instance to every caller after that. The partial's `CG()` and `GetSchedule()` pass that object along. The doc comment there says these are "the schedules of the model", yet the type name tells you nothing. I am renaming the type to `Parsing.ModelSchedules` to match what it is. I am keeping the field name and the method names `GetEnvironment`, `CG` and `GetSchedule` as they are, because callers depend on them and this change should only rename the type.

The lazy null check and the constructor argument stay exactly the same, so behaviour does not change. The class declaration itself has to be renamed. Every other reference has to follow, including the `ScheduleDataSet` using-alias in App.Caching. I still need to search for anything else that names `eC`, and check whether reflection or serialized type names depend on the old name. A test should check that `GetEnvironment()` and `GetSchedule()` return the same `ModelSchedules` instance on repeated calls.